The command-line tool crashes when the destination is a root path such as "/dst=/" instead of reporting the usual error. Folder-creation failures during subfolder processing and failed file writes are also silently ignored. Errors should be reported and the affected work skipped.

Today the dst check passes the result of System.IO.Path.GetDirectoryName(dst) straight to IndexOf. For a root path, GetDirectoryName returns null, so the invalid-character loop throws before the run reaches the point where it would return -7 for an unreachable server. Falling back to dst itself with ?? keeps the invalid-character check meaningful; skipping the check would not. A test should assert that "/dst=/" gives -7, the same result as running without dst.

In the subfolder loop, an empty catch around CreateDirectory lets ProcessInputDir recurse into an output folder that does not exist. I will log ERR_FOLDER_PATH with newOut, code -8 and the exception message, then continue to the next folder. Likewise, the WriteAllText catch swallows the error and carries on to the next try block. Showing the message and returning stops work on a file that was never written.